The server settings view model does not build. Its save path and its SQL mirror checks refer to backup destination values and to a validation parameter name that do not match the names the rest of the UI uses: NexusStorage, Server, LocalDisk and SqlMirror. Until this is fixed, the client cannot be compiled. Nexus entries need to keep their fixed host, port and TLS values, a server entry with no host needs to keep defaulting to "localhost", and the SQL mirror staging path checks need to keep working.

On save, this file first overwrites Host and Port when the destination is BackupDestinationType.Nexus, setting Host to "Nexus ataması" and Port to 443. It then defaults an empty endpoint host to "localhost" when the destination is BackupDestinationType.RemoteServer. In two places it calls GetSqlMirrorStagingUncValidationError with the named argument strictUncStagingRequired, passing !SqlMirrorViaAgent. The surrounding code is being brought onto one set of names. The option list, the display names, the publish switch and the edit defaults all use NexusStorage, Server, LocalDisk and SqlMirror, so the Nexus and RemoteServer references here no longer resolve.

I am not adding aliases or a mapping layer. The destination is one enum, and this file should use the same members as everything else. The validator's parameter is probably named requireUncStaging, and I still need to confirm that against its declaration. I keep the argument named rather than positional, because the bare boolean !SqlMirrorViaAgent would be hard to read without the name. The ordering must not change. The Nexus overwrite still has to run before the endpoint host and port are derived, as the comment says.

Moving the localhost default onto Server has a wider effect. New entries now start as Server with port 6443, so a new entry left with an empty host is saved as "localhost" and written back to Host. That appears to be the intended behaviour for a Control Center server. The comment above that check still says "RemoteServer", and I should reword it to match.

I need to look for other leftover destination names in files I have not touched. Tests should cover three things:
- Saving a NexusStorage entry forces the fixed host and port to 443.
- Saving a Server entry with a blank host stores "localhost".
- Mirror validation demands a UNC staging path only when SqlMirrorViaAgent is false.